When a layout has a QR-code element that does not apply to the current print, the GiroCode QR code vanishes completely. An example is an element limited to letterhead prints while printing on pre-printed paper. The code should then appear in the content, so every payable invoice still carries it.

Right now `layoutHatQr` is true as soon as `gestaltung.Elemente` contains any element of type `Elementtyp.GiroCode`. If it is true, `epcText` stays null and the content skips the QR code. The layout element itself may not be drawn for this print, for example because of its condition or because it is marked `NurMitBriefkopf` and `k.Bk.MitBriefkopf` is false. In that case the code is missing in both places. The check has to ask whether the element actually applies to this print, not just whether it exists.

Applying to this print means two things. `e.Gilt(b, k.F)` must hold. It must also not be true that the element needs letterhead while this print has none. This should probably match how the layout renderer decides which elements to draw, and I still need to look at that code so the two stay in agreement. A test should print with `Briefkopf.VorgedrucktesPapier` and a GiroCode element that has `NurMitBriefkopf` set, then check that the QR text still lands in the page text.